Loading the standard values in the roof section drawing settings dialog currently swaps out the dialog's settings object for a new one read from the file. Anything else that holds a reference to the existing settings object never sees the loaded values. Loading should update the existing settings in place, and the dialog should still show the loaded values.

Right now the handler assigns the result of RoofSectionDrawingSettingDlg.LoadStandardValues() straight to mSettings and then fills the dialog from it. That breaks the tie to whatever object mSettings pointed to before, which was probably passed in by a caller that expects edits to land on its own instance. Worse, if loading fails, mSettings becomes null. The exception from SaveObjToDlg is then logged, but the settings are gone.

I'll keep the loaded object in a local variable instead. When mSettings is still null, I simply take the loaded object. Otherwise I copy the loaded values into the existing instance with CopyParamObjectSettings, and only when the loaded object is not null. The dialog is then filled from the loaded object, so a failed load still ends up in the catch for logging. I still need to check that CopyParamObjectSettings copies every field the dialog shows.

Tests should pin down three things. The mSettings reference stays the same after a successful load. Its values match the file. A failed load leaves mSettings untouched.